On the confirm-order step, the loyalty card number field is always shown and always required. A guest who has no card cannot confirm an order. A member who is already signed in gets asked for a card that is already known. The card number should be optional. It should be offered only when loyalty card entry on payment confirm is enabled and no member is signed in.

Today the field metadata builder adds LoyaltyCardNumber with IsDisplayed = true and IsRequired = true no matter what. Validation of ConfirmOrderFields therefore fails for any guest who leaves the card blank. The loyaltyMember passed in is ignored for this field, so signed-in members see it too. I'll drop IsRequired completely instead of making it conditional, because a card number should never block confirmation. IsDisplayed becomes AllowLoyaltyCardNumberEntry && loyaltyMember == null. I cast the member to object before the null comparison so that a custom equality operator on LoyaltyMember, if it has one, can't change the result. I also need to check that AllowLoyaltyCardNumberEntry reads the EnableLoyaltyCardNumberEntryOnPaymentConfirm setting as I expect.

The test should set the IT_ system settings so that name, email and loyalty entry are on, and phone, SMS, pickup comments and terms are off. It should check three things. A ConfirmOrderFields holding only a name and an email validates with no ValidationError. The LoyaltyCardNumber entry is displayed. When a LoyaltyMember is passed, the entry is not displayed. That covers the required flag being gone and the display condition in both directions.